A wall threat chasing the player only stops itself from falling too far behind. When the player is up in the air over it, the threat rolls on past and the player lands safely behind it. The threat should wait under a player who flies over it, so the player is caught on landing.

Each step, the threat advances position.x by m_direction.x times m_currentSpeed times deltaTime. While the player is alive, it only applies a lower bound: Mathf.Max against the player's x minus maxDistanceBehindPlayer. There is no upper bound. With enough acceleration it overtakes a player who is high above it, and the player comes down behind it unharmed. I will clamp the x between playerX - maxDistanceBehindPlayer and playerX. That keeps the existing catch-up and also parks the threat under the player. I considered slowing the threat down instead, but a clamp is exact and leaves the speed logic alone. The clamp assumes the threat chases in +x, the same as the existing lower bound. If m_direction can point the other way, that probably needs a look.

The test places the threat 10 units behind the player, lifts the player 60 units up and zeroes its velocity. It sets the threat's acceleration high. It then asserts that the threat's x equals the player's x and that the death screen opens after landing. A high fall landing only works if Actor's ground probe reaches a surface the feet passed through in one step. So the probe height must also grow with the downward speed, and a full-speed-fall landing check at the start of the same test pins that down. I will also update the class summary.